On the high scores screen, clicking quickly through leaderboard modes can leave the wrong list on screen. Each click starts a fetch, and the reply that arrives last fills the list, so a slow reply for an earlier mode can show under the current title. Only the mode the player is viewing should set the list.

Right now getHighScores(mode) sends the form for gameModes[mode], waits on form.Submit, and then writes hsContents unconditionally, either an error message or the parsed scores. The button handler changes currentMode and currentTitle straight away and starts a new coroutine each time. Several fetches can be in flight at once, and whichever finishes last overwrites hsContents, even if it was for a mode the player has already left. The existing comment in the handler even describes this "last one wins" behaviour.

The simplest fix is to check, once the wait ends, whether the mode this coroutine was started for still equals currentMode, and to exit early if not. The alternative is stopping the previous coroutine before starting a new one. That needs a stored handle and still lets a cancelled request's state leak, so the comparison is cleaner. A stale error reply is dropped too, which is fine. The handler comment needs updating to match. A test should click quickly back and forth, make the earlier reply arrive late, and check that the list matches currentTitle.